The XML doc comments on SetupControl, the settings panel controller, are written in Korean, but the maintainers read Chinese. Translate the class summary and the comments on Show, its close_event parameter, Hide and OnCloseClick into Chinese, so that IntelliSense tooltips and the code are readable to the team.

SetupControl's class summary and its method comments are all in Korean. Show activates the game object and stores close_event in _close_event. Hide deactivates it. OnCloseClick is the handler for the confirm button and calls Hide. The code itself is fine. The problem is only that the people working on it can't read the documentation, which also appears in IDE tooltips. So I'm rewriting each summary and the param description in Chinese with the same meaning: show the panel, the event called when the panel closes, hide the panel, called when the confirm button is clicked.

I'm keeping the existing structure of summary and param tags rather than reworking or expanding the docs, so this stays a pure translation. The Korean summaries end with a period. I'm dropping it to match the usual Chinese comment style, and I'm leaving the parameter name close_event unchanged so the param tag still binds to it. No behavior changes, so there's nothing for a test to check beyond the file still compiling. Other scripts in the project may still have Korean comments, and those need a look separately.